The sales slip pages, sell and backfactory, have no way to purge old records, so expense rows pile up indefinitely. Requesting one of these pages with type=delete should remove slips older than 90 days and report success. When there is nothing that old, it should say so ("没有超过90天的数据") and leave recent slips untouched.

Right now both pages branch on the `type` query value, answering the detail request with `loadDetail(id)` and then calling `Response.End()`. Any other value falls through to the normal page handling, so a delete request does nothing useful. I'm adding a "delete" branch to each page, next to the detail branch and in the same shape: write the result of a `delete()` routine and end the response. A separate cleanup endpoint would be the alternative, but reusing the existing dispatch keeps it consistent. The routine's body and the exact age comparison still need a careful look, especially whether it stays scoped to the page's own slip kind.

The test creates a sell slip and a backfactory slip. It backdates the sell slip's 制单时间 by 120 days and calls sell.aspx?type=delete. It expects "删除成功" and a count of 0 for that id. It then calls backfactory.aspx?type=delete and expects "没有超过90天的数据". Finally it checks that the recent slip still exists. That pins down both the success message and the nothing-to-delete message, and shows recent data survives.